The duty-info occupational application service has several endpoints that run without the permission checks the rest of the CRUD service applies. The overridden list query and the bulk endpoints PostList, PutList, DeleteList and RefreshAllAsync can all be called by a user who lacks the matching get-list, create, update or delete permission. PutList also lets a caller name any property that exists on both the entity and the DTO and overwrite it, even fields not meant to be editable. Each endpoint should honour the same permission as its single-item counterpart, and bulk updates should only touch fields that can normally be created or updated.

The service derives from a CRUD base whose built-in operations check the configured policies. GetListAsync is overridden, though, and the override goes straight to the repository queryable, applies FilterByCascadeIds and the filters, and never asks for the get-list policy. The hand-written bulk methods have the same gap. PostList maps and inserts, PutList loads matching rows and copies values by reflection, DeleteList maps and deletes, and RefreshAllAsync rewrites rows whose ContacterId is null. None of them checks a policy, so any authenticated caller can reach them.

The simplest fix that fits the base class is to call its own policy checks at the top of each method. GetListAsync gets CheckGetListPolicyAsync, PostList gets CheckCreatePolicyAsync, PutList gets CheckUpdatePolicyAsync and DeleteList gets CheckDeletePolicyAsync. RefreshAllAsync gets CheckUpdatePolicyAsync, because it only changes existing rows and creates nothing. This reuses whatever policy names the service already has configured, so I don't need per-method permission attributes or new permission definitions. Each check runs before any repository access, so an unauthorised call fails before anything is read or written.

The PutList loop copies a property whenever it exists on both the entity type and the DTO type it reflects over. That DTO is probably the read DTO, which can carry fields that aren't in the create/update contract. I'll add one more condition so the value is copied only if CreateUpdateDutyInfoOccupationalDto also declares the property. Requests that name a disallowed property then skip it silently instead of failing, and the other changes in the same request still apply. Callers that only send editable fields see no change.

The sibling duty-info services (professional, record, work) have the same pattern and need the same treatment. The record service also scopes PutList and DeleteList by cascade ids, which is worth checking here later. Tests should cover four things. A user without each permission gets an authorisation failure from the matching method, RefreshAllAsync included. A permitted user still gets the same results as before. A PutList request naming a property missing from CreateUpdateDutyInfoOccupationalDto leaves that column unchanged while the editable properties in the same request are still updated.